Each arena test class sets up the store's gem entry fee product and resets the products cache on its own. Because of that, a test class that opens the arena scene without doing this gets no gem fee product. The scene's shared master loading should provide that fee, so every arena test starts from the same store state.

Today the test class's NewPlayer takes an optional gemFee, default 150. It adds a Sakasho product for it: id 401, currency 100, label 40001, product type 1. Dispose then resets SakashoGetProductsProcess's cache. ArenaScene.LoadSceneMasters loads only the multiplay server master and the other scene tables. So the fee product exists only where a test class adds it itself, and ArenaScreenTests, which is being rebuilt around the arena scene, would have to copy the same lines.

I'll move the cache reset and the product row into LoadSceneMasters and give it the gemFee parameter with the same default. Resetting at load time rather than in Dispose means a cache left over from an earlier test can't hide the new row. NewPlayer drops its parameter and the reset in Dispose goes away. Any callers that passed a custom fee probably need to pass it to LoadSceneMasters now; that still needs checking. A test should pin down that the entry fee the scene shows matches the fee that was loaded.